In the game intro, story texts do not fade out smoothly. While a slide text is in its fade-out phase, its texture, text and background stay at their old opacity and then disappear at once. The intended gradual fade, with the background at half the text's alpha, should be visible on every slide.

In this part of SlideText's update, the block that resets mFadeTimeNow to 0 and sets mState to 3 finishes the fade. The code that copies mAlpha into mTexture.color, calls mText.setAlpha(mAlpha) and sets mBgMain's alpha to mAlpha / 2 sits in an else. That else is attached to the enclosing if, probably the state or phase check, and not to the "fade finished" check. So while the text is fading, mAlpha changes but nothing visible receives it. The alpha code only runs in the other branch of the outer condition, which is the wrong place.

The fix is to move that else one level in, so it pairs with the completion check: each frame either the fade ends (state 3) or the current alpha is applied. I leave the alpha computation alone. To pin this down, the intro test should sample the mText color alpha of every slide text whose mState is 2, read through reflection because mText is private. It should assert that some sample falls strictly between 0.2 and 0.8, which proves the text passes through partial opacity and does not jump.